Any code that asks for the product's extension of the host application through GetBAExtension() currently gets a NotSupportedException. The only place the analysis extent is known is ApplySAGeometryFilter, which reads the AnalysisExtent global property itself. Callers that want the analysis extent, or the rest of what the extension offers, cannot get it. GetBAExtension() should return a usable extension whose analysis extent comes from that global property, and is null when the property is unset. The spatial filter should keep limiting itself to that extent as it does today.

Right now GetBAExtension() throws NotSupportedException unconditionally, so anything going through BAInterfaces.IBAExtension fails. Meanwhile the two-argument ApplySAGeometryFilter parses GlobalProperties "AnalysisExtent" inline. It splits on spaces, drops empty entries, and requires exactly four values. It parses them with the invariant culture, builds an EnvelopeClass via PutCoords, and only then calls the three-argument overload. When the property is missing or does not split into exactly four values, the filter is left untouched.

I want the extension to be the single source of the analysis extent. I'll return a private BAExtension implementing IBAExtension. Its AnalysisExtent getter holds the parsing logic moved over from the filter method, and it returns null when there aren't four parts. ApplySAGeometryFilter(filter, featureClass) then just forwards GetBAExtension().AnalysisExtent. I could have kept the parsing in the filter and had the extension call into it, but then every future consumer of the extent would bypass the extension. Reading the property on each get also keeps changes to the global property visible without caching.

The catch is that the no-extent case now passes null into the three-argument overload instead of skipping the call. I still need to confirm that overload leaves the filter as it is for a null geometry, or the doc comment's promise breaks. A non-numeric value still throws from double.Parse, as before. If IBAExtension declares more members than AnalysisExtent, the class has to implement them too.

A test should pin both sides of this through something like IntersectUtility.CreateSpatialFilter. With no property set, the filter geometry should match the point layer's extent. Once AnalysisExtent is set to a sub-rectangle, the envelope should be clipped to it: XMin at the new lower bound, XMax still at the points' max.